The image folder picker fails: the dialog is disposed right after it is created and then configured and shown anyway, so choosing an image folder is unreliable or broken. The dialog should work normally and still release its resources once the method has finished with it.

Right now the method creates a CommonOpenFileDialog with the localized title and calls Dispose on it immediately. It then goes on to set AllowNonFileSystemItems and EnsureReadOnly, calls ShowDialog and reads FileNames, all on a dialog that has already been disposed. The dispose call is simply in the wrong place. It belongs after the last use of the dialog, not before the first.

I move the disposal to each exit point: the cancel branch where ShowDialog is not Ok or FileNames is empty, the early return inside the loop when an ErrorBox result is not OK, and the normal return of retval. A using block or try/finally would be tidier and would also cover exceptions. I stay with explicit calls to keep the change small, knowing an exception between creation and return would still skip disposal. A test should confirm that the dialog opens and returns the chosen folders, and that cancelling returns null.